When exporting to Excel, long numeric values such as identity card numbers and social security numbers sometimes come out as numbers or in scientific notation, which corrupts them. Every exported row should keep these values exactly as text, including the row being written.

Inside the export loop, before each row goes into the worksheet, the code sets NumberFormatLocal to "@" on xWorksheet.UsedRange. The used range only covers cells that already hold content or formatting. The row at startnum is still empty at that point, so it is probably outside that range, or only partly inside it. Values like SSN and IDCard then land in cells that have no text format, and Excel converts them. The text format only catches up on the next pass, after the damage is done.

I'll apply the format to the row that is about to be written, xWorksheet.Rows[startnum], and cast it to an Interop Range so NumberFormatLocal can be set on it. This targets the whole row that holds the cells being filled. It also avoids reformatting an ever-growing used range on every iteration, which gets slower as the sheet grows. Formatting a whole row also covers every column written below, not just the first three. A test should export a long identity number with leading zeros and check the cell text matches exactly, on the first data row too.